Two private sizing helpers in the tree control carry a misspelled name: "Requred" instead of "Required". The typo shows up in the method names, in their region labels, and at every call site that decides scrollbar visibility. It makes the code harder to search and read. The wanted outcome is correct spelling throughout, with no change in behaviour.

The scroll-update routine records whether the horizontal bar is visible (IsHScrollVisible) and then calls the vertical sizing helper with reCount set to true and the horizontal helper after it. If the horizontal result differs from that saved state, it calls the vertical helper again with false, so the cached row count is reused instead of walking the nodes a second time. Both helpers are spelled "Requred", and so are their #region labels. I am fixing only the spelling and leaving the logic and the order of calls exactly as they are, including the recheck on the changed horizontal state.

The methods are private. I still plan to search the whole project for "Requred" in case it appears elsewhere in this class, in comments, or in a reflection string. Renaming only the visible call sites would break a build or a lookup that depends on the old name. The region names should be updated as well, so that the outline matches the method names. No new test is needed for behaviour. A clean build and the existing scrollbar tests are enough to pin down that the vertical count (for example 7 for three roots, one of them expanded with four children) and the horizontal width still come out the same.